Holding or releasing a movement key (W, A, S or D) through the host's commands also advances the game by a frame, so scripted tests can't control exactly how long a key is held. Key hold and release should only change input state, while button presses still run their frame.

Today every command except "frames", "seconds" and "screen" ends with Frames(1). The comment explains why: a click is handled within a frame, so what it destroys is gone by the end of that frame. That makes sense for UI buttons. For movement keys it adds a hidden frame, though. A test that does "hold d", then Seconds(n), then "release d" ends up with the key down for an extra frame before the Seconds(n), and ship movement drifts from what the test expects. Hold already tells keys apart from buttons with an inline check for a single letter in WASD, case-insensitive. I'll move that check into a small static IsKey and use it both in Hold and in the post-command condition, so the two can't disagree.

The post-command check looks at arg, so any command whose argument is a single WASD letter now skips the frame. That is probably fine, since only hold and release take key names. A test should hold a key for a known time and check that the ship moves only that far. It should also check that pressing a button still destroys its target within the same command.